When a coordinate request is decided through the dialog-result path, the stored success chance is recomputed and the medal bonus is added to it, but the 90 cap on the base ratio and the 98 cap on the total are not applied. The chance the confirm screen shows can therefore differ from the chance that is kept. Both paths should give the same capped value, so the player gets the odds they were shown.

On the confirm path, coordinateRatio starts from value_. It is cut to 90 if higher, the medal bonus is added, and the result is cut to 98. The dialog-result branch recomputes value_ with GetCoordinateRatio and adds GetCoordinateMedalBonus without either cap, so a perfect match plus medals can be stored above 98. I could factor both paths into one helper, but the smallest and clearest fix is to apply the same two clamps in the same order in the dialog branch. I'll also update the comments in both places so they say the caps now match. The order matters: clamping only the total would give a different answer whenever the base is above 90 and the bonus is small.

The existing test only chose the cloth and confirmed. I'll extend it to hit the caps. I set the wanted style so the first cloth meets it fully, and I assert the SubForm's value_ is 100. I give the player ten medals and move right ten times to spend them. Then I assert that the stored coordinateInfo_.ratio_ equals min(min(ratio, 90) + 10, 98), which pins the 98 cap.